The test harness's Click can press only buttons held by scene panels. Buttons on popups, such as the message popup's close button or the Crazy Cup reward panel's continue button, cannot be pressed. So tests cannot cover closing a popup or leaving the reward screen. Click should reach those buttons as well, and it should press whichever matching button is currently shown.

Today Click walks Panels() and stops at the first panel whose Button field with the given name holds a button. If that button is inactive, it throws InvalidOperationException right away. If no panel has the field, it throws ArgumentException. PopUpUI and CCRewardPanel are not scene panels, so their closeBtn and continueBtn are never found. Also, once several owners can hold a field of the same name, stopping at the first hidden match is wrong, because a later owner may show a button of that name. I'll add the PopUpUI and CCRewardPanel components found on Host.Objects, dropping nulls, after the panels. Then I'll skip hidden buttons and keep going, and remember whether any match was hidden. At the end I throw "not shown" if something matched but was hidden, and "no button" otherwise.

The scene setup also has to parent popup buttons under their popup, as it already does for settings. Otherwise activeInHierarchy will not follow the popup's visibility. Tests should press closeBtn and check that the popup hides. They should also press continueBtn and check that CrazyCupMenu loads, that the reward flag clears and that timeScale is 1.